Interactive editing commands (edit entity, edit polyline, insert vertices, delete vertices, merge polylines) should reject an entity id that does not exist. They should return false, leave the drawing outside any interactive command, and fire no state-change notification, so callers can rely on the return value.

The existing test starts an interactive command and cancels it with key 27. It checks that `dentroComandoInteractivo()` is false and that the recorded states are exactly `kInicio` then `kCancelado`. The other entry points, `comandoEditar`, `comandoEditPol`, `comandoInsertaVertsPol`, `comandoBorrarVertsPol` and `comandoFusionPolilineas`, probably need a look to confirm each one validates its ids before entering interactive mode. If they don't, a bogus id could leave the drawing in a half-started command or emit a spurious `kInicio`. The fix belongs inside those methods as an early id check that returns false before any state transition. Checking at each call site instead would scatter the rule.

The test should create one real 3D polyline with `nuevaPolilinea3D` and then call every command with id 999. For the merge it should try both argument orders, pairing the valid id with the invalid one, so a single bad operand is enough to reject. It should then assert that no command returned true, that the drawing is not inside an interactive command, and that the state list still holds only its two earlier entries.